Connecting MyVote or Enjoy bases can go wrong when the base object cannot be created. The controller then still registers the base type under its key, with an empty entry. Code that later looks the base up by that key gets nothing back and fails. Because the key is already taken, a later successful attempt also cannot register a real object. When creation fails, no entry should be recorded for that base type. A later connect should still be able to register the base properly. Every connect path for these two base types should behave the same way.

In BaseController, several connect paths first call InstantiateMyVoteObject or InstantiateEnjoyObject. Each then checks whether _baseDictionary already holds MYVOTE_KEY or ENJOY_KEY. If the key is missing, the method adds myVoteBaseObj or enjoyBaseObj inside a SyncLock on the dictionary. This happens in two MyVote connect paths and in the MyVote reconnect path that runs after DisconnectAllMyVoteBases. It also happens in three Enjoy paths: two that connect by portAddress and one that connects the Enjoy bases in general. In every one of them, only the presence of the key is checked, never the object being stored.

The problem comes when the instantiate call leaves the field as Nothing. I still need to confirm every way that can happen inside those methods, but the add runs anyway. The dictionary then holds a key that maps to Nothing. Any later lookup by that key probably dereferences it and throws. Worse, ContainsKey now returns True, so the next connect skips the add even if instantiation succeeds that time. The base stays unregistered until something removes the key.

The fix is to add the entry only when the key is absent and the object IsNot Nothing. That check has to be repeated at all six sites, because each one follows the same copied pattern. I considered two alternatives. One is to make the instantiate methods throw instead of leaving the field empty, but that changes what they promise to every caller, and I would have to look at each caller. The other is to check for Nothing wherever the dictionary is read, but that spreads the check across many places and still leaves the blocked key. Guarding the write keeps the dictionary free of empty entries at the point where they would be created.

Some edge cases follow from this. If instantiation fails, the key is simply not added, so a later call can register a valid object. If the key already exists from an earlier successful connect, behaviour does not change, because the new condition only adds to the existing one. The rest of each method after this block probably still uses myVoteBaseObj or enjoyBaseObj directly. I need to check whether those uses already handle Nothing, because the guard only protects the dictionary, not the object itself.

A test should force the MyVote or Enjoy object to come back as Nothing and then assert that its key is not in the dictionary. It should then let a second connect succeed and assert that the key now maps to a real object. A third check should confirm that a normal first connect still registers the object exactly as it did before.